The prerequisite classes have several faults. Cloning a byte, multi-byte or word prerequisite drops its required type, so the clone reports a different range than the original. A word prerequisite serialises only the low byte of its value, and 0x1234 comes out as 0x34. The default prerequisite map has two bad entries. Key 0x91 has no bit mask, and key 0x6E appears twice while 0x6D is missing. The ranges sent to the device therefore do not match what the hardware expects. Clones, word serialisation and the map contents all need to be correct.

The three copy constructors, for `BytePrerequisite`, `MBytePrerequisite` and `WordPrerequisite`, pass `Key` and `Values` to the base constructor. Each then copies only its own limits: `MaxValue`/`MinValue`, `ByteCount` or `BitMask`. `Required` is never carried over, so any clone built through these constructors falls back to the default required type. That matters because `GetRange()` appears to pack the required type into the top byte of the range word. The expected ranges I want to assert, such as 0x02400280 for an Operational byte prerequisite and 0x01001084 for an Environmental multi-byte one, only hold if `Required` survives the copy. The fix is one assignment in each copy constructor. I prefer that to patching `Clone()` itself, because every path that copies through the constructor then gets it right.

`WordPrerequisite.ToBitData()` takes the value with `Values.Peek()`, a ushort, and appends it as `new BitData(8, value)`. Eight bits cuts off the high byte of a word, which is plainly wrong for a type whose point is to carry 16 bits. Widening the field to 16 bits makes 0x1234 under key 0xE0 serialise as "1234E0" rather than "34E0". The byte and multi-byte encodings stay as they are, and their existing expectations ("12FD" and "030201029D") should keep passing. I should still check for any consumer that parses word prerequisites back and assumes one byte. The device side should expect two, but that is worth a look.

In the default map built into `_preqMap`, every word entry around 0x91 has `BitMask = 0xFFFF`, but the 0x91 entry has no mask at all. It probably ends up with a zero mask and a range of 0x02000091 instead of 0x02FFFF91. Nothing suggests that is intended, so I'll give it the same 0xFFFF mask as its neighbours. Further down, the Environmental block lists 0x6E twice and then 0x6C and 0x6B. The sequence makes it clear the second entry should be 0x6D. Leaving the duplicate means 0x6D is never described to the device and 0x6E goes out twice.

These map fixes keep the number of entries the same, so the first element of `ToUIntArray()` should still be 0x0102FFFF. Tests should check that 0x01FFFF6D and 0x02FFFF91 now appear in the array. The word serialisation test should expect "1234E0". The clone test should set `Required` on each prerequisite before cloning and assert the packed ranges, not just key, values and limits.

The same piece of work also moves `OBS_PACKET_TRACE_CLOSED` from 0x11 to 0x13. The write-back output packet should accept that sub-type the way it already accepts `OBS_RAW_TRACE_CLOSED`. Those are separate files. I'll keep them in mind, but they don't touch the prerequisite code.